The FSSL manager and related classes are full of methods that store a call's result in a local variable only to return it, or to assign it once to a map entry. This adds clutter and makes the code harder to read. We want these redundant temporaries gone, with every method behaving exactly as it does now.

In the manager, the lock-guarded create methods build a `ContextData` into a local `data`, write it into `contexts_[id]` and then return `id`. `create_certificate` fetches a `Certificate` into `c` and returns it right away. Neither local is used anywhere else. The same pattern recurs across the FSSL helpers: `id()` methods, `value_Renamed`, `policy_type`, `copy`, `_FSSL_getContext` and the `Current` getters all assign to a `result` and return it. The plan is to inline these, so the call result goes straight into the map or the return. I keep the `fsslInfo` locals in the `Current` getters. They read the `TransportInfo` property once and name what is being queried, so they are not pure pass-through temporaries.

Order of evaluation does not change. The `impl_` call still runs inside the same `lock` and after `newContextID()`, and the stored object is the same. No types change either, since each return type already matches the expression. There is no new behaviour to test. Existing tests of context creation, certificate creation and the repository `id()` strings should still pass unchanged.